The instantaneous and final deflection limits on a timber member (InstLimit, FinLimit) can only be set when the member is created. Users need to change these span divisors on an existing member, for example when editing a member's settings, without rebuilding the whole member.

TimberMember is a sealed record. InstLimit defaults to 300 and FinLimit to 250, and both are init-only, so they are fixed once the object exists. The only way to change them today is a `with` expression, which produces a new record. Any code holding the original reference, such as an editor bound to the member, would have to swap that reference itself. I plan to give these two properties public setters and leave every other property init-only. That keeps the change narrow, since only the deflection limits need to be edited in place. The callers that will assign to them live elsewhere and still need updating.

Making record properties mutable has a cost. Records compare by value and hash their properties, so changing a limit also changes Equals and GetHashCode. If a member is used as a dictionary key or stored in a set, it could become unreachable. I need to check whether TimberMember is used that way. Mutation is also visible to every holder of a shared instance, which `with` copies avoided. Nothing here validates the values, so zero or negative divisors remain possible, exactly as they are today. A test should set InstLimit and FinLimit after construction and confirm that the deflection check uses the new divisors. With L = 5000 and FinLimit = 250, the allowed final deflection is 20.